The run start time sent to the run map, and event log timestamps, are printed on a 12-hour clock with no AM/PM marker, so 14:05 shows as 02:05. Afternoon and morning times look the same and mislead users. Times should show on a 24-hour clock.

When a run starts, the helper pushes onRunStart to the hub client with DateTime.Now formatted as "MM/dd/yyyy hh:mm" for an "en-US" DateFormat setup, or "dd/MM/yyyy hh:mm" otherwise. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt", so a time like 14:05 comes out as 02:05. The fix is to use "HH" in both branches. I am not adding "tt" to keep a 12-hour clock: non-US users would then see culture-dependent AM/PM text, and a 24-hour clock is unambiguous under both day orders. The month-first versus day-first choice stays as it is, and I will update the comment.

The event data formatting in the engine and the web model uses the same "hh:mm:ss" mistake, so both need the same change. A test should pin down that an afternoon time such as 14:05 renders as 14:05, and that midnight renders as 00, not 12, under both DateFormat settings.